A dose-based ecological area of concern comes out wrong. I pick "based on dose" in the Ecological Framework step and type a dose criterion, but the remedial map run does not use the value I just typed. Unless the workspace has been saved, it reports that no criterion was entered. When it does run, the estimated grid is still in concentrations while the criterion is a dose, so blocks get screened on the wrong scale. I want the typed criterion honoured right away, and I want every grid block screened by its estimated dose, so the area of concern reflects real dose exceedances.

Today GetECORiskDecisionFromTableGivenID handles DecisionBasis 2 by opening the "Geospatial Parameters" recordset and seeking the TableIndexer row for the chemical. It reads EcologicalDoseCriteria from that row. It accepts the value only if it is not DBNull, not the missing-parameter marker, and greater than zero. The Ecological Framework step keeps what the user types in gdEcologicalDoseCriteria, indexed by chemical ID, through HalfwayLoadParameters. So a criterion typed in an unsaved workspace never reaches the decision, and the user gets the "No ecological dose criterion has been entered" message. I will read gdEcologicalDoseCriteria(alChemicalIndex) directly and keep the existing checks: the early exit for alChemicalIndex <= 0, and the rejection of the missing marker and of values not above zero. That lets the recordset and its Close go. Whether aadoWorkspace is still needed in that routine needs a look afterwards. I will also update the summary comment so it says where the criterion now comes from.

I could make the step write the criterion into the table whenever it is typed. But that would save workspace state as a side effect of editing a form. It would also leave two copies of the criterion that can drift apart. The in-memory array is what the step already owns, so reading it is simpler and matches what the user sees.

The second defect is in DevelopRemedialMap. For SelectedAnalysis 3 with DecisionBasis 2, it converts only the sample PointValues to doses through ConvertPointValuesToEcologicalDose. RawEstimatedValues stays in mg/kg, so the grid is compared against a dose criterion in different units. I could turn the criterion back into a concentration instead, but that would have to be done per species and per medium. The dose routine already does that work and takes a source array and a destination array. So I will call it a second time with a clone of RawEstimatedValues as the source and RawEstimatedValues as the destination. The clone keeps the routine from reading values it has already overwritten.

The second call should happen only after the point conversion has actually worked, and it should reuse the same flag. That flag's name, bEcoUnSuccessful, reads oddly. Before I settle which value to gate on, I have to confirm in ConvertPointValuesToEcologicalDose which value it holds when the conversion completes. The grid must never be converted after a failed point conversion, or left unconverted after a good one. The ratio basis (DecisionBasis 1) and any other basis stay as they are, and I will update the comment there to mention the grid.

For the test, I will import four arsenic samples in soil: 4 mg/kg at easting 0 and 24 mg/kg at easting 10, each at northings 0 and 10. I will open the workspace without saving and run the ecological setup. Then I select analysis 3 with the short-tailed shrew, check optEcoDecisionDoseBased, type "0.4", and call HalfwayLoadParameters into gdEcologicalDoseCriteria. The grid is a 2 x 2 nearest-neighbour grid of 10-unit blocks starting at -5, so each block centre sits on a sample, and DecisionFrameworkScale is 1.

After DevelopRemedialMap, the test should pin down three things. The error ID is 0, which proves the unsaved criterion was found. TheSingleDecisionGoal is 0.4. FinalMapValues is {0, 3, 1, 3, 1}. The shrew's dose is about 0.159 at 4 mg/kg and about 0.626 at 24, so only the eastern blocks should exceed 0.4. If the grid were still in concentrations, all four blocks would exceed it, since both 4 and 24 are above 0.4. So this expected map catches a missing grid conversion directly.